The project-type mapper in the X2 project dialogs doesn't build. It refers to project kinds by names that the shared project-type enum doesn't use: a system kind, a library kind, and an "unknown" fallback. The mapper should use the enum's real members for system design, integrated library and "other or none". The host can then translate the host's kind strings both ways again and treat anything it doesn't recognise as other.

Right now ProjectTypeMapper has a case-insensitive dictionary from host constants such as "PCBPROJECT", "SystemDesign", "INTEGRATEDLIBRARY", "SCRIPTPROJECT" and "HarnessDesign" to ProjectType values. ToEnum returns ProjectType.Unknown for a null or empty kind, and also when the lookup misses. But the enum has no Unknown, System or Library member. Its fallback is OtherOrNone, and a SystemDesign member has to be added next to it. The integrated-library member is probably named IntegratedLibrary, and I'll confirm that. I could add the old names back to the enum as aliases, but that leaves two names for one kind, and the host class has the same drift in its SLD/Harn switch arms. So I rename the usages to the enum's names rather than bend the enum to fit. I also fix the class comment example, and the FromEdms comment that mentions Unknown.

Both ToEnum paths need to end at OtherOrNone: the empty-or-null guard and the dictionary miss. A test should check these cases. A lower-case "harnessdesign" maps to Harness. An unlisted kind like "DRAFTSMAN" becomes OtherOrNone. "SYSTEMDESIGN" round-trips back to the exactly listed "SystemDesign". A kind with no constant, such as Multiboard, converts to an empty string.